Modifying a TWAP, TWAPPB or LS order from the algo order book does not open the TWAP order entry, because the "OpenOptionStraddleOrder" keyword those actions send is not mapped to any window. Users need modify to open that window with the order, its algo type and its side.

The file holds a table that pairs command keywords with window types. Each entry carries a comment naming the caller that reaches it, for example aaog from the algo order book's double click, which opens OptStgMultiOrderBook. The algo order book's modify action, AlgoOrderBookViewModel.emx, passes the order, its algo type and its side under the keyword "OpenOptionStraddleOrder". Nothing in the table maps that keyword, so the request probably goes nowhere. TwapOrderEntry is the right target: its view model already switches on the TWAP, TWAPPB and LS modes and has a modify mode with its own product list.

I add one entry, ("OpenOptionStraddleOrder", typeof(TwapOrderEntry)), next to the other algo-book entry. I use the literal string because the sender uses that exact text. The keyword's name suggests a straddle window, so I note in the comment that only these modify actions reach it. The new UFTConstants part and the view model fixes come with it. A test should check that modify on each of the three algo types opens TwapOrderEntry with the matching mode and side.